The Sun's near sphere doesn't render correctly in the viewport's scene now that the super mesh system draws into the offscreen target. Its pipeline has to match how the scene pass is set up. In particular, the scene's depth is reversed, so the sphere must depth-test and occlude properly against the other bodies.

The SunRenderer builds its pipeline from the technique's vertex and instance bindings, then sets its external sets. It never touches the creation settings' dynamic states or depth-stencil state. Program now creates a SuperMeshRenderSystem and a SunRenderer and records the Sun into the offscreen target. It calls SetViewport on the command buffer just before SuperMeshRenderSystem.RenderOpaque. Because of that, the pipeline probably needs Viewport and Scissor as dynamic states, so the viewport can be set at record time instead of being baked in. The scene's depth is also reversed: it is cleared to 0, and nearer means greater. With the default depth test, the sphere would compare the wrong way against the stars and bodies drawn earlier in the same pass.

I'll set DynamicStates to Viewport and Scissor and copy RenderingPresets.ReverseZDepthStencil.DepthTestWrite into the depth-stencil state. Reusing the preset is better than hand-writing a compare op, because it keeps the Sun consistent with the rest of the scene. I still need to check whether other super mesh pipelines make the same assumption. A test should confirm that a body between the camera and the near Sun occludes it, that the Sun occludes bodies behind it, and that the sphere follows viewport resizes.